The welcome page needs to show the plugins a user can buy. Today the plugin host only exposes the plugins that are already loaded, so plugins that exist in the repository but are not loaded cannot be listed or bound to. We want the host to expose the full set of repository plugins, loaded or not, with change notifications, so the welcome page can offer them for purchase.

The plugin host publishes LoadedPlugins, EnabledPlugins and EnabledPluginsWithMethods, and raises property-changed events for them in UpdatePluginsLists. The combined set it actually needs internally, meaning the repository's plugins when a repository exists and otherwise the loaded ones, is only built inline inside CheckPluginRegistrations as `_repository?.Plugins ?? _loadedPlugins`. Nothing outside can bind to that set. The welcome page is going to expose the PluginHost so its view can list purchasable plugins, so I'll turn that expression into a public Plugins property with the same fallback, returning LoadedPlugins, the read-only wrapper, when there is no repository.

I'll have CheckPluginRegistrations use Plugins.ToArray() so the fallback rule lives in one place. Behaviour stays the same apart from the fallback now going through the read-only collection. UpdatePluginsLists also has to raise a change for Plugins, or bindings will go stale after the lists refresh. One thing still needs a look: the repository's own list probably isn't wrapped as read-only, so callers could mutate it. A test should check that Plugins returns the repository plugins when a repository is present and the loaded plugins when it isn't, and that UpdatePluginsLists raises a change notification for Plugins.